The zip-archive image source uses unclear local names, `extents` for the supported file extensions and `fprams` for the filter parameter list. This makes the code harder to read and out of step with sibling sources. The names should say what they hold, and behaviour must stay exactly as it is.

In the zip source, entry filtering loops over `extents`, which holds the list from `Imaging.GetSupportedExtentions()`. It checks whether each non-directory entry's lowercased `FileName` ends with a lowercased extension. Later, the decoded bitmap is wrapped in a one-element `fprams` list and passed to `this.Filter.GetImage`. If the returned image differs from `result`, the original is disposed and replaced. Both names read like typos. I'm renaming them to `extensions` and `filterParams`, the name the PDF source now uses for the same pattern. That keeps the sources consistent when someone compares them. I'm leaving `GetSupportedExtentions` alone, because renaming that method would touch every caller.

This is a pure local rename. The matching logic, the `GC.Collect()` call and the dispose-and-replace order stay the same, so no behaviour changes. It only needs to compile. Existing tests should still show that filtered entries and the swap of the filter result behave as before.